When two puzzle pieces are swapped in the sequence jigsaw, they jump straight to each other's spots, and the short springy move never shows. Players should see each piece slide from its old place to its new one, so the swap is easy to follow.

Right now the swap writes the exchanged values into each piece's anchoredPosition first. Then it starts a 0.3 s DOAnchorPos with Ease.OutBack toward those same values. By the time the tween starts, each piece is already at its target, so start and end are equal and nothing moves. The OutBack overshoot also scales with a zero distance. The pieces just teleport.

I could drop the direct assignment and let the tween carry each piece. I'd rather keep it, because code that reads positions right after the swap probably expects the final spots, such as a completion check or the piece-number exchange that follows. So I keep the assignment and tell each tween to start from the piece's previous position using From(tempPos1) and From(tempPos2).

One edge case still needs a look. A second swap started while a tween is running may read intermediate positions, depending on how tempPos1 and tempPos2 are captured.

A test should check three things: right after a swap each piece sits at its old spot, after 0.3 s each is at the other's spot, and the button numbers still exchange.